The coroutine in StartFightScript that enables the fight after the intro has a misspelled name, EneableALl. That makes it hard to read and hard to search for. It should have a correctly spelled name, with the fight start behaving exactly as it does today.

StartFightScript sets up both fighters' rotations. It then starts a coroutine that waits 2.5 seconds, rings the boxing bell, and switches on the timer, AI, movement and input. The coroutine is called EneableALl, so anyone searching for "Enable" misses it. Fixing it only means renaming the method to EnableAll and updating the one StartCoroutine call in the same file. The call passes the IEnumerator returned by calling the method, not a string name, so the compiler catches any mismatch. Nothing changes at runtime.

The same cleanup goes through other scripts. Misspelled coroutines and parameters there, such as IsUNityADSRDY, WaitSomeSecounds and Player1Boooool, get tidy names. In UpdateTracking, the coroutine named Update is renamed to Upload. That name probably clashes with Unity's per-frame Update message, which is confusing. For this file, the check is simple: the project compiles, and a fight still starts after the intro delay with the bell and controls working as before.